The Mongo cloud-sync subscriber is hard to read because its names are misleading. The map from driver request id to collection name is called as if it held a "type". The local that holds the collection name in the start handler is called `type`. The success handler's `ctype` and the helpers' `ctype`/`type` parameters actually hold the command name. Anyone reading the code has to work out what each value really is. I want names that say what each value holds, with no change in behaviour. The same goes for a few similar naming slips and typos in nearby data and mapping code.

The subscriber listens to driver command events. On a started `insert`, `findAndModify` or `update`, it reads the collection name from the command document under the command's own key. It stores that name in a concurrent dictionary keyed by the request id, using `TryAdd`, so the first name wins if an id repeats. On a succeeded event, `HandleFindAndModify` and `HandleUpdate` look the name up by request id with the indexer when they raise `SyncBatchChanged`. Then the entry is removed. The dictionary is named `currentRequestIdType`, the local in the start handler is `type`, and the success path passes `cmdSuccess.CommandName` around as `ctype` or `type`. So the word "type" is used for two different things: a collection name in one place and a command name in another. That is the whole problem. Nothing is functionally wrong in what I intend to touch here.

I'll rename the field to `collectionNameByRequestId`, so it reads as a lookup keyed by request id that yields a collection name. The start-handler local becomes `collectionName`. The value taken from `cmdSuccess.CommandName` becomes `commandName`, in `Handle(CommandSucceededEvent)` and as the second parameter of both helpers. I considered dropping that helper parameter, since the helpers fetch the collection name from the map rather than using it. But that would change signatures beyond a naming cleanup, so I'll keep the parameter and only give it an honest name. I'll also fix the missing spaces in the `TryAdd` calls while I'm on those statements.

The behaviour must stay identical, so I'll keep every call in place. `TryAdd` stays first-wins. The indexer reads stay where they are. The `ContainsKey`/`TryRemove` pair in the success handler still runs after the helpers. The explicit `TryRemove` inside `HandleFindAndModify`'s `lastErrorObject` branch also stays. That means a findAndModify entry is usually removed there, and the later guarded removal simply finds nothing. The existing comments about ordering and the indexer throwing when no name was recorded still describe the code accurately, so they can remain.

The same spirit applies to neighbouring code. In the boundary-map repository, `x` becomes `boundaryMaps`. In `SpraySessionRepository.GetBoundaryGroups`, the throwaway `x` goes away and the query result is returned directly. `UnitTestCoverageExclude("Deffered...")` attribute text gets its spelling fixed. The misspelled `ShapeFileRepsoitory` class and constructor become `ShapeFileRepository`. That one is a type rename, so every reference to the old name has to be updated or the build breaks. Dependency-injection registration is the likely spot and still needs a look. In `GetZoneKeysForRegion`, the parameter `miny` becomes `minY` to match `minX`. Callers that pass it positionally are unaffected. Any caller using a named argument `miny:` would need updating, which I should check.

The edge cases are about names colliding or being missed. In the start handler, `collectionName` is a local that sits next to the field, but the field has a different name, so nothing is shadowed. I need to make sure every use of the old field is renamed, including the three indexer reads in the helpers. Otherwise the file won't compile, which at least makes a miss obvious.

For tests, the existing ones should pass unchanged, and that is the main check. If coverage exists or I add it, it should confirm the following. An `update`/`findAndModify` start followed by a success with the same request id raises `SyncBatchChanged` carrying the collection name from the started command. The entry is gone afterwards. The zone-key mapping should still return the same key set for a given region after the `minY` rename.